When a configured input control is copied into its drawing target, its picture ID and "picture on" value are forced into a 16-bit unsigned value. Any value outside that range is silently wrapped, so the control ends up pointing at the wrong picture. Both values should carry over unchanged in both copy paths, so that pictures beyond the 16-bit range display correctly.

In both places where this class builds a new target, it assigns Lib_Id, N_Dot, N_Int, Var_Type and VarPoint through explicit narrowing casts. It also assigns Pic_Id and Pic_On through (UInt16) casts, while Pic_KB and Pic_Next are assigned directly. The UInt16 casts on the two picture fields are where out-of-range values get truncated. The fix is to widen Pic_Id and Pic_On on the target type, in its own file, so it matches this class's properties. After that the casts become unnecessary and I can assign the values directly, the same way Pic_KB and Pic_Next already are. I could instead clamp or validate the value before casting, but that still loses legitimate picture numbers, so widening is the better choice.

Both copy sites have to change together, or one path will keep truncating. I also need to check everything that reads the target's Pic_Id and Pic_On, such as serialization, download buffers and comparisons. Those probably assume 16 bits and may need their own widening or an explicit range check. A test should copy a control whose Pic_Id and Pic_On are above the 16-bit range and check, through both copy paths, that the target holds exactly the same values. Small values should also copy unchanged.